The day-position object that the calculation day containers hand around has no single agreed vocabulary. One container reads and writes its index and place as DayRelatedIndex and PlaceEnumeration, while a sibling container uses CalculationDayIndex and PositionEnumeration for the same idea. Anyone moving positions between these helpers, or reading both, has to keep two sets of names in mind, and the code will not build cleanly once the position type settles on one set. Both containers should use DayIndex and DayPlaceEnumeration, and every navigation, lookup and distance result should stay exactly as it is now.

This container works almost entirely through a small position value: an index into one of its arrays plus an enumeration saying which region the day falls in. GetRealNextDay and GetRealPreviousDay read the current position and build a new one. The date-to-index finders, including FindInIntervalIndexBaseOnDate, build positions from dates. The lookup that returns in-interval data for a date and the day-distance calculation consume them. Today every one of these reads and writes DayRelatedIndex and PlaceEnumeration.

The position type is settling on DayIndex and DayPlaceEnumeration. The sibling container is moving from CalculationDayIndex and PositionEnumeration to the same pair at the same time. So the work here is a rename at every point that reads or writes those two members. I could keep the old names as forwarding properties so nothing breaks at once. I won't: two names for one field bring back exactly the confusion this is meant to end. Aliases would also hide callers that still need updating. A plain rename lets the compiler list every remaining use.

The risk is that I change behaviour by accident, so I keep every condition and value as it is. In next-day navigation the in-interval branch still checks nextIndex < inIntervalDayRelatedDataArray.Length, then falls to after-interval index 0 if that array is non-empty, and otherwise to OutOfRangeEnd. OutOfRangeStart still maps to itself. Previous-day navigation still checks previousDay >= 0. From after-interval index 0 it still steps back to in-interval index inIntervalDayRelatedDataArray.Length - 1, and below the start of the interval it still goes to OutOfRangeStart. FindInIntervalIndexBaseOnDate still starts the result at OutOfRangeStart and only sets the index and IsInIntervalRange when IsIndexValidForInInterval accepts the truncated day count. The lookup by date still returns null unless the place is IsInIntervalRange. In the distance method, two positions in the same region still give the absolute index difference. Going from in-interval to after-interval still gives the second index plus GetInIntervalDataCount() minus the first index.

One subtle point I leave alone is that out-of-range results never set the index, so it keeps whatever default the position type gives it, probably 0. Callers must keep trusting the place enumeration and not the index in those cases. The enumeration values are not touched here. This container uses OutOfRangeStart, IsInIntervalRange, IsAfterIntervalRange and OutOfRangeEnd, while the sibling code refers to BeforeInterval, InInterval, AfterInterval and Nothing. Whether those belong to the same enumeration still needs a look, but it is outside this rename.

Beyond this file and its sibling, the position type itself must expose DayIndex and DayPlaceEnumeration. Any service, mapper or test that builds or inspects these positions by the old names has to follow. The build will find them, but anything that reaches these members by name through reflection or serialization would not be caught that way, so I want to search for the old names as plain text too.

Tests should pin behaviour rather than names. Next-day from the last in-interval index should land on after-interval index 0, or on OutOfRangeEnd when the after-interval data is empty. Previous-day from after-interval index 0 should land on the last in-interval index. A date before the first day should come back as OutOfRangeStart, and the by-date lookup should return null for it. The distance from in-interval index 28 to after-interval index 0 with 30 in-interval days should be 2, which matches the worked example in the existing comment.